The play-scene tests count the flowers on the board with a separate counting call on the game board, rather than through the flower list the game itself keeps. The wanted outcome is that the tests that plant flowers after a move and remove one with an item count flowers from that same list. Their assertions should then stay tied to the state the scene actually acts on, and the test suite should lean less on helpers kept only for testing.

Two tests in PlaySceneTests read the flower total through GamePlaySetting.gameBoard.GetFlowerCount(). AMoveWithoutALinePlantsNewFlowers checks that a move making no line adds appearCount flowers. The scissor/remove-one-flower test checks that the count drops by one after the item clears cell (5, 0). GetFlowerCount is probably a convenience counter that the game does not otherwise need, and I am reworking the rule tests elsewhere to go through the scene as the player does. So I'd rather these assertions read GetAllFlowerObjects().Count, which is probably the list the board's own logic works on. Whether GetFlowerCount can then go away, or is still called somewhere else, needs a look across the project before touching GameBoard.

The assertions themselves stay the same. Before and after the move, the board's flower total must rise by exactly appearCount. The flowerContainer's child count must match that same expected figure. After the item, the count must be exactly one fewer. If GetAllFlowerObjects returns something other than live flowers, for example with nulls left in destroyed slots, the count would drift. So I should check that destroyed flowers really leave that list. The comparison with flowerContainer.transform.childCount guards against that somewhat, because both must equal the expected count.